The NFe 3.10 service code no longer compiles because NFeController resolves ambiguously. The project now has two types with that name: the SEFAZ client and a facade. The SEFAZ calls must bind to the SEFAZ client so the 3.10 emission paths build and behave as before.

In this partial of NFe_310, NFeController is referenced unqualified. The file imports NFeManager.API.Core.Interfaces and also sits inside NFeManager.Integracao.Controllers.Services. Once a facade of the same name is added on this side, the compiler either reports the name as ambiguous or picks the facade. The SEFAZ client the code actually needs is NFeManager.API.Controllers.NFeController.

I'll put a namespace-scoped alias inside the namespace block. That pins the name to the SEFAZ client without qualifying every call site, and an alias inside the namespace takes precedence over a type found in the enclosing namespace. I'll add a short comment explaining it. The Core.Interfaces import probably adds nothing to this file now, so I'll drop it, but I need to confirm nothing else here still resolves through it. Every NFe/NFCe 3.10 and 4.00 partial needs the same alias. Several 4.00 partials also need adjusting for the relocated XSD4 types (TEnvEvento, TProcInutNFe) and for the renamed ItemChoiceType9. A clean build is the real check. After that, an event test such as a carta de correção should confirm that the calls still go to the SEFAZ client.